The library's code still lives under the `ZalvaNix` namespace, and its enums are grouped under `CALRETECEnums`. Neither name matches the project's identity as P2ADataLinq. Consumers must write `ZalvaNix.DataModel` and `CALRETECEnums.AirwayType` to use route finding, ATC assignment and flight-plan types, which is confusing and inconsistent with the assembly name.

All code should move to the `P2ADataLinq` namespace tree, with `DataModel`, `Data`, `Data.FltPlan` and `Speech` keeping their relative structure. The enums should be reachable as `P2AEnums`. Routing behaviour, including the airway filtering in `RouteFinder`, must not change.

`RouteFinder` is declared in the `ZalvaNix` namespace and imports `ZalvaNix.DataModel`. Every enum it touches goes through the `CALRETECEnums` qualifier. That covers the static `awyType` field and the `AwyType` parameter of `FindRoutes` and `FindRoute`. It also covers the `awyType` parameter of `LoadDepartureAirwayConnectors` and `LoadDestinationAirwayConnectors`. Beyond those, the class builds many `Data.RouteSegment` instances with `ProcSegmentType.Direct` or `RunwayTransition`, `AirwayType.Both` or `Terminal`, and `AirwaySegmentDirection.Both`. `LoadAirwaySegmentsAndFixes` even spells out `ZalvaNix.DataModel.AirwaySegment` in full. The old names are therefore spread through method signatures, field types, object initializers and LINQ predicates.

The need is purely naming. The project is P2ADataLinq, but the code still carries names that don't reflect it. Callers have to type those names to pass an airway type into `FindRoutes`. Fixing this in one file alone would break the build, because `RouteFinder` depends on `Data.DataMgr`, `DataModel.Airport` and the enum types defined elsewhere. So the whole tree moves together. In the other files I touch, the `namespace` declarations become `P2ADataLinq`, `P2ADataLinq.Data`, `P2ADataLinq.Data.FltPlan`, `P2ADataLinq.DataModel` and `P2ADataLinq.Speech`. Imports of `ZalvaNix.CALRETECEnums`, and the `using static` forms of it, become `using P2ADataLinq.P2AEnums`.

In `RouteFinder` I keep the existing style of writing the enum container as an explicit prefix, as in `P2AEnums.AirwayType.Jet`. I don't add a using and drop the prefix. The explicit prefix keeps this a mechanical one-for-one substitution, which is easy to review. It also avoids any chance of an unqualified `AirwayType` or `Direction` colliding with a member of `Data.RouteSegment` or `DataModel`. I also considered keeping the old names alive through aliases so existing callers keep compiling. I'm rejecting that because it leaves two spellings for the same thing and defeats the point of the rename.

The filtering conditions must stay exactly as they are:
- `LoadAirwaySegmentsAndFixes` picks low airways for Victor and high airways for Jet.
- `LoadDepartureAirwayConnectors` widens its window from 10–50 to 25–100 for Jet or Both.
- `GetStartFix` and `GetEndFix` raise `maxdist` from 50 to 150 for Jet or Both.
- The direction predicate near the end checks Forward against `FirstFix` and Backward against `LastFix`.

Only the qualifier changes in each of these.

Some things outside the compiler's view probably need a look. Any string that embeds a fully qualified type name could break, whether used for reflection, XML or JSON type hints, or NLog logger names. `Airport` uses `System.Xml.Serialization`, so any explicit XML namespace or type attribute there should be checked. The `Properties` namespace moves to `P2ADataLinq.Properties`, which likely changes embedded resource manifest names. If the root namespace in the project file is not updated to match, resource lookups may fail at runtime. A few files also drop `HelperLibrary` or `ZalvaNix.Utility` imports, so I need to confirm nothing in them still relies on those. External consumers of `RouteFinder.FindRoutes` will need their imports updated, since this is a breaking public API change.

For tests, the first check is that the full solution builds with no remaining `ZalvaNix` or `CALRETECEnums` references. Beyond that, one case should call `FindRoutes` for the same airport and runway pair with Victor and with Jet. It should assert that the candidates and routing scores match the pre-rename results, which pins down that the enum values and the branch logic did not shift. A second test should exercise `ATCMgr.AssignController` for Center, Ground and Tower and check that the assignments are unchanged. If flight plans or resources are loaded from disk, a round-trip load should confirm the serialization and resource names still resolve.